When an entry in the reality-melting mesh renderer or skinned mesh renderer arrays is empty or refers to a destroyed renderer, the material-gathering loop throws and the melting effect breaks. Such entries should be skipped as having no materials, so setup carries on for the valid renderers.

Right now both loops, over realityMeltingObjects and over realityMeltingSkinnedMeshes, read meshRenderer.sharedMaterials on every element with no check. An unassigned slot in the serialized array, or a renderer destroyed before this runs, makes that access fail, and the rest of the setup never happens. The code after it already handles a null sharedMaterials by recording a count of 0 in realityObjectSharedMaterialCounts or realitySkinnedMeshesSharedMaterialCounts, and the inner loop then runs zero times. So the simplest fix is to produce null when the renderer itself is missing, and the existing fallback does the rest.

I'll test the renderer with Unity's implicit bool conversion instead of comparing it to null, so that destroyed objects are also treated as missing. A null-conditional operator would bypass Unity's overloaded null and miss destroyed objects. The same guard goes in both loops. Whatever later uses these counts probably needs a look to be sure it copes with a zero entry. A test should put a null slot in each array and check that setup finishes and records 0 for that index.